In the readings setup code, the label variables passed to the number control are misnamed. The one called postLabel goes in the pre-label slot and vice versa, which misleads readers. The names should match their roles without changing what the control displays.

Right now postLabel holds an empty string and preLabel holds "Readings", and they are passed to the NumberSettingControl constructor as its third and fourth arguments in that order. Going by the names, the control gets its post-label first and its pre-label second, which is backwards. The other panel passes "Volume" then "µL", so the third argument is probably the leading label and the fourth the trailing unit text. The values reaching each slot look correct. Only the names are wrong.

The obvious alternative is to swap the arguments in the call so they fit the names. That would move "Readings" to the other side of the number and change the UI, so I won't do it. Instead I'll swap which name gets which value: preLabel becomes empty, postLabel becomes "Readings", and they are passed in that order. Each position gets the same value as before, so nothing the user sees should change. MinValue, MaxValue and the edit handler stay as they are. I'm doing the same kind of naming cleanup in the dispense panel. A check should confirm the readings control still shows "Readings" in the same place.